The panic gRPC service is not in a working state: it is not served by the app, and the service file does not build cleanly against the current project. Residents need to raise a panic alert that is stored and pushed to their residence's guards, and guards and admins need to list and delete alerts. This also has to work when a resident has more than one unit.

The service file has problems at compile time and at run time. Several usings, such as the email provider, generic logic, the asset models and the auth middleware namespace, probably no longer resolve or are not needed. The role type the file uses, which likely appears in its Authorize attributes, now lives in SOLRITRA.GrpcService as AccountRoleModel. I'll add a using alias named AccountRole rather than rename every use. The panic is built as Utility.Models.Panics.Panic. Inside SOLRITRA.GrpcService.Services, that name probably binds to SOLRITRA.GrpcService.Utility, so I'll fully qualify it with the SOLRITRA prefix. At run time, the unit lookup uses SingleOrDefaultAsync, which throws when a user has several units. I'll switch it to FirstOrDefaultAsync, since any one unit is enough to label the alert.

The service also has to be mapped in Program next to ProviderService. The tests should pin down several things. The reply text comes back. An FCM push goes to the guard with the unit label A-3-301, and a WhatsApp message goes out as well. The list comes back newest first. Deleting the same panic twice returns the "not found" error. A resident without a unit reaches no guard.